Opening the parameter block dialog (FormParametry) changes the caller's block before the user confirms anything. A block of another length, or null, is resized in the constructor and handed back through ref as a new array, so even a cancelled dialog has altered what the caller holds. The dialog should leave the caller's block alone until OK is pressed. Only OK should write the fields, and Cancel should change nothing.

Right now the FormParametry constructor checks whether the incoming block is null or its length differs from LanleTia.BLOK_PARAMETROW_LENGTH. If so, it calls Array.Resize on the ref parameter. Resize allocates a new array, copies or zero-pads the bytes, and replaces the caller's reference, all before the window is shown. So the constructor has a side effect on its argument that does not depend on the user's choice. The dialog's promise is that OK writes and Cancel does not, and this breaks it. I want the constructor to just store the block it is given, together with the name and printer type.

I am not trying to grow or trim the block anywhere inside the dialog. The length of the block belongs to whoever builds it, and the dialog should not quietly reshape the caller's data. The downside is that a short or null block is no longer patched up. Callers need to pass a block of BLOK_PARAMETROW_LENGTH bytes, and I still need to check each caller to confirm it does. The doc comment describing the resizing goes too, because it would no longer be true.

The existing test builds a 3-byte block and asserts that it is padded to the full length. It also asserts that a full-length block stays the same instance. Both checks describe the behaviour I am dropping. The test should instead start from a full-length block with one byte preset to 2. It should set fields 0 and 5 and press OK, then check that the first six bytes are 9, 2, 0, 0, 0, 200. That shows OK writes only what was edited and leaves the preset byte intact. The second dialog still has to confirm that Cancel leaves the stored value of 200 unchanged.